In the layouts that handle the bottom ad (case 2) and the top ad (case 3), the bottom toolbar ends up at the wrong height. Its vertical position shifts with screen resolution and camera setup instead of sitting where intended. The toolbar should rest at its configured height plus the usual margin, stay horizontally centred, and look the same on every device.

Right now cases 2 and 3 pass BottomPos_y as the y of a screen-space point into Camera.main.ScreenToWorldPoint. They then take the converted y and add tool_margin. That only works if BottomPos_y is a pixel row. It is probably a height in world units, so reading it as pixels yields a y that depends on resolution and the camera's projection. That is why the bar drifts. The x part is fine: converting the horizontal screen centre gives the world x the bar needs.

So I'll keep the conversion only for the horizontal centre, with the screen y at 0 just like the AdViewBottom conversion next to it. I'll use BottomPos_y directly as the world y, plus tool_margin. The bar's own z stays as it is. The other way would be to turn BottomPos_y into pixels before converting, but that adds a round trip and guesses at its meaning. Both cases must change together. Any other case that positions BottomBar still needs a look to make sure it treats BottomPos_y the same way. A test should check that after setup in cases 2 and 3, BottomBar's y equals BottomPos_y + tool_margin and its x matches the world x of the screen centre, whatever the screen size.